The battle-kinds test that revives a fallen hero assumes the heroes start each battle either on auto or under manual control. If an earlier battle leaves them in another control mode, such as support, the test never gets them under manual control. It should always bring the heroes into the player's hand before the revive check runs.

At present the step after entering CoBattleView keeps tapping BattleView.instance.modeUI.OnClickChangeMode while OutSideData.IsAuto() is true. It stops as soon as IsAuto() is false. So it only guards against auto being left on by an earlier battle. If the mode carried over is support, IsAuto() is probably already false. The loop then ends with the heroes still not in the player's hand, and the later revive steps run under the wrong control.

I'll key both the tap condition and the exit check on OutSideData.ControlType, treating 0 as manual. The loop then keeps tapping until ControlType is 0, whatever mode it started in. I assume OnClickChangeMode cycles through the modes, so repeated taps reach manual within the 1200 budget, but that cycling still needs checking. The existing guards on BattleView.instance, ActorManager.instance and GetUseHero() stay in place. The comment should also say that support, not just auto, is being undone.